The C# sources don't agree on brace placement. Classes, namespaces and methods put the opening brace on its own line. Control blocks, property bodies and lambdas keep it on the same line. The popup controller, the generic popup, the abstract background, the Android back button handling, the fading popup, the scene controller base and the singleton base all mix the two styles. The code should use one style, with every opening brace on the same line as its declaration, and nothing about behaviour should change. Mixed styles make diffs noisy and reviews slower, and every new file raises the same question again.

Right now these files use two brace styles at once. Type and method declarations, such as `PopupController`, its nested `GamePrompts` class, `ShowSpinner`, `HideSpinner`, the `ShowPrompt` overloads, `HidePrompt` and `Show`, put the opening brace on the next line. The `if` blocks inside them, the `Instance` property in the singleton and lambdas like the `OnClosed` handler already open on the same line. The project has already used the same-line form inside method bodies, so I'll adopt that form everywhere. Reformatting the inner blocks onto their own lines would touch far more lines and go against what most of the code already does.

The work is purely mechanical. For each class, nested class, namespace and method declaration, I join the lone opening brace onto the end of the signature line. Where a line already ends in a constraint, as with `where T : MonoBehaviour` on the singleton, or in a long default-parameter list, as on `ShowPrompt` and `Init`, the brace goes after the last token. Doc comments, attributes and the method bodies stay exactly as they are. I won't touch identifiers, signatures, default values or accessibility, because serialized field names and public method names like `FadeInAbstractBackground` or `SetBackButton` may be referenced from prefabs, scenes or other scripts. Even a harmless-looking rename could break those references silently.

There are a few edge cases to watch. Nested types like `GamePrompts` need the same treatment as top-level ones. Namespace blocks in `Popups`, `Unicorn`, `Unicorn.UI` and `Rennelor` count as declarations too. Closing braces stay where they are. Tabs must stay tabs, or the whitespace churn would hide the real change. Other files in the project probably have the same split style, so I'll apply it across the codebase in the same pass rather than leave a partial convention. I should also check whether an editor config or formatter settings file needs updating so that IDE auto-formatting doesn't undo the change.

No test can see brace placement, so the check is that the build compiles unchanged and that the line changes are limited to brace moves. Treating whitespace as insignificant, the token stream of each file should be identical before and after. A quick smoke run in the editor should show the spinner, a prompt with confirm and cancel, the back-key handling and the fading popup all behaving as before.